The battle status log and the buff icons need a way to say "no abnormal state" (for example, a buff line or a cure-all line that carries no state). Today no such value exists. Any placeholder we add must never count as a real state, in validity checks or in lists built from every state.

Today IsValidAbnormalStateID returns Enum.IsDefined for the ID, so every named member of AbnormalStateID counts as a real state. I want to add two placeholders to the enum: none = 0 and InvalidID = -1. Once I do, Enum.IsDefined alone would call them valid. Anything that walks Enum.GetValues would then treat them as states. That includes the resist listing and the new status-log code that filters cured states and compares the count against AbnormalStateIDMax - AbnormalStateIDMin. So I also require stateID >= AbnormalStateIDMin.

I could instead reject none and InvalidID by name. The bound is simpler and also covers any later placeholder below the real range. It only works if AbnormalStateIDMin sits above 0, though. I still need to check that, and check that no existing member's implicit value collides with none. The resist-string loop must skip invalid IDs explicitly. A test should check that both placeholders, and undefined casts, are invalid, and that every real state stays valid.